When files are attached to a meeting that has not been saved yet, they all go into one shared folder used by every unsaved meeting. Two new meetings that each attach a file with the same name overwrite each other's copy. After the first save, the meeting's records still point into that shared place instead of the meeting's own files folder. Each new meeting should keep its own attached files, with their own contents, and after the first save those files should sit in the meeting's folder with the stored paths pointing there.

Today `AddMeetingFile` always copies into `FileManager.GetFolder(MeetingComponent.MeetingFile, meetingEntities.MeetingId)`. For a meeting not yet saved, `MeetingId` is 0, so every new meeting shares the same folder. Two new meetings attaching "notes.txt" collide, because the copy uses overwrite. The `SaveMeeting` path in the room gives the meeting an id and then writes the notes files named by that id. It re-saves only when `MeetingMinutesFile` differs from the new notes path. Nothing relocates the attached files, so their `FilePath` keeps pointing at the id-0 folder.

I can't name the real folder before the id exists, so an unsaved meeting gets a fresh temporary folder per added file, under `FileManager.TemporaryFolder` plus a GUID. I create it explicitly with `FileManager.CreateFolder`, and I create the meeting folder the same way for saved meetings. In `SaveMeeting` I note whether the meeting was new before the first `dataManager.SaveMeeting`. Once the id exists, I move each attached file that still exists into the meeting's files folder and update its `FilePath`. I use copy-then-delete so an existing file of that name is overwritten. Files already gone are left alone. The second save must now also happen whenever the meeting was new, not only when the minutes path changed, or the new file paths never reach the database. An already-saved meeting is untouched, because its files already live in its own folder.

The test should build two new meetings. Each attaches a file named "notes.txt" with different content. Then save both. For each meeting it should check that the file in its id folder holds its own content. It should also check that the `FilePath` stored in the database and read back via `FetchMeeting` equals that folder path.